The batch-4 scale tests check saved answers and that a PDF report gets produced. They never check that the report's total score is computed correctly. Several scales score differently from a plain sum. UCLA and TCQ have items scored in reverse, and TDL and YMRS have items that count twice. A wrong total on a printed report would mislead whoever reads it. I want a test that answers these scales in a fixed pattern and confirms that the report shows the expected total for each one.

Right now the report path in this test class builds the report by reflecting into TestBase's non-public CreateReport with the current sitting. The result goes into a local variable and is used only to find the new B4_*.pdf file. The XtraReport object is thrown away after that, so a later check cannot inspect what it rendered. To assert on the total, I need the report to outlive that helper. The simplest way is to promote the local to a private field on Batch4Tests and assign to it instead of declaring it. Any test that calls TakeAndReport can then read the field.

For the new test I'll use a Theory over UCLA, TCQ, TDL and YMRS, answering every question with choice index 1 via TakeAndReport(code, q => 1). Per the per-case comments, that gives score 2 per item, or 1 for YMRS. The expected totals follow from that. Reversed items score 5 minus the raw score, which is 3 for UCLA and TCQ. Doubled items score 4 for TDL and 2 for YMRS. The comments record this arithmetic next to each case. Answering every item the same way makes the expected total easy to hand-compute while still telling reversed or weighted items apart from plain ones. An all-first-choice pattern would work too, but the second choice keeps the scores away from the edges.

The total lives in the report's non-public labelTotalScore, an XRRichText, so I reach it by reflection and assert that its Html starts with the formatted "总分：<u> {0} </u> 分" string. StartsWith tolerates any trailing markup. If a report type lacks that field, GetField returns null and the test fails noisily, which is acceptable. Whether each report class actually names its field that way still needs a look.